The "amount" label on line-detail screens changes with the document's tax calculation method: tax exclusive, tax inclusive, or no tax. Each of nine view models repeats this mapping. The two invoice ones use bare numbers 1–3 instead of the named methods. I want one shared definition so every screen labels amounts the same way and a future change is made once.

Every line-detail view model builds AmountLabelText with its own switch on the parent document's TaxCalculationMethodId. The parent is a job, estimate, job template, estimate template or invoice (template). The job and estimate ones match the TaxCalculationMethod members cast to int. InvoiceLine and the invoice template base match the literals 1, 2 and 3. All of them fall back to AppStrings.Amount. These copies can drift apart, and the literal ones could fall out of step if the method ids ever change.

I'll put one static method in TaxHelper. It takes the nullable id, so callers keep their null-conditional chains, and a missing line, parent or method still gives plain Amount. It matches TaxCalculationMethod directly with no casts, which probably means those members are int constants. I still need to check that they really equal 1, 2 and 3 so the invoice screens keep their labels. Each caller becomes a one-line delegation. A test should pin all three methods, null, and an unknown id.